When the network is up but the server cannot be reached, tapping Change Password on the change-password screen should show "Please contact Admin or check your network". It should stop the activity indicator and leave the stored password untouched. Right now this case is not handled or tested, so the user gets stuck or sees the wrong message.

The change-password test already covers a password-policy failure, a wrong current password, and the device being offline ("No network available. Please check your network!"). After all of these, Jane's password is still "Leave2024!". What is missing is the case where the device has a network but the server does not answer. The call probably fails with an exception or times out, which could leave the activityIndicator spinning or surface no message. The page probably needs a catch around the server call that shows "Please contact Admin or check your network" and hides the busy indicator in a finally-style path. I still need to look at the handler to check this.

In the test I'll stop d.Server with StopAsync, turn the network back on, and tap btnChangePassword. I'll then assert that the message is said and that "activityIndicator" is no longer in d.Screen. The existing assertion that Jane's password is still "Leave2024!" then confirms nothing changed.